The map object store caches a query's result, but only the call sites that load objects from the point index make a defensive copy before caching. A caller that uses cacheMapObjectQuery directly caches its own live vector, so later edits to that vector change what a repeated query returns. Every cached result should be isolated from the caller's list, whatever the route into the cache.

Right now cacheMapObjectQuery clears the cache and puts the vector it is given straight into mMapObjectQueryCache. Both point-index branches, the cluster-set one and the bounding-box one, protect themselves: when allowPoICaching is set they build a new VectorNS<Poi>, addAll the results and pass that copy in. That guarantee sits with the callers rather than with the cache. cacheMapObjectQuery is public and virtual, so any other caller, or a future branch, can easily cache the live list by mistake. I'll move the copy into cacheMapObjectQuery itself and let both branches pass mapObjects as they are. That also removes the duplicated three-line block. Keeping the copy at the call sites and documenting the need would be fragile. The other store class has the same pattern and needs the same treatment so the two stay in step.

The copy is shallow. The Poi objects are shared, so only changes to list membership are isolated, not changes to the objects' fields. I should check whether any overrides of cacheMapObjectQuery rely on the stored reference being the caller's list. I should also check that the read path does not hand the cached vector itself back to callers, because that would reopen the same leak. A test should cache a query, then add and remove items in the caller's vector, and confirm that a repeat of the same SQL still yields the original contents.